The mapping dialog built on the element browser has to show its own columns next to the element parameters: one combo-box column per duct profile, where the user picks a damper type for each host type. Today these columns never reach the grid. Even if they did, the browser would refuse to let them be edited, because the cells are not element parameters. The user must be able to see these columns and pick a value in them, and the pick must be kept.

Today the refresh in this file builds the table and then the visible column list. That list is the selected parameter names, then ElementsToDataTable.HiddenColumns, with duplicates removed. Both go to bidBrowser.Init, so any column the dialog keeps in AdditionalSpecialColumns never reaches the grid. dataGridView_CellBeginEdit also cancels every edit for which IsEditable fails. IsEditable asks whether the row's element has that parameter and allows it to change, and a dialog column is not a parameter, so a combo pick would always be cancelled.

I'll call AddAdditionalSpecialColumns(table, visibleColumns) just before CollectUiData and Init. That puts the columns into both the table and the visible list. In the begin-edit handler I'll skip the IsEditable check for any column that IsAdditionalSpecialColumn recognises. Those helpers belong in the partial class next to AdditionalSpecialColumns, and they must do nothing when the list is null, which is the state after Init. The browser still writes nothing of these columns to the model. A test should open the dialog, pick a damper in a profile column, and check that the mapping is saved and shown again when the dialog is reopened.